The Lua binding classes for CAvatarData, CMoveMotion, CAvatarModel, J8Params and their siblings are full of explanatory comments and doc summaries. They restate the same SLua calling convention in nearly every accessor: the leading success flag, the return counts, checkSelf reading stack slot 1, and errors being turned into Lua errors. This makes the bindings noisy and the comments drift from the code. The bindings should go back to plain wrapper code with no commentary, and script-visible behaviour should stay exactly as it is. Nothing should be renamed, reordered or re-registered.

Each binding class follows the same pattern. The constructor pushes true and then the new object and returns 2. Getters call checkSelf, push true and the field value, and return 2. Setters call checkSelf, read slot 2 with checkType, assign the field, push true and return 1. Every body sits in a try whose catch returns error(l,e). The reg method opens the type table with getTypeTable, calls addMember for each member, and finishes with createTypeMetatable. CAvatarData passes its constructor there, while CAvatarModel passes null and MonoBehaviour as the base type. On top of this, nearly every function carries a comment or a summary block describing the convention.

The trouble is that these comments describe the framework, not this code. The same paragraph about the success flag, the slot numbering and the catch appears in the constructors, the getters and the setters across the classes. Some comments go past what the code shows. The remark in CAvatarData that renaming a field without renaming it in reg leaves scripts reading nil makes a claim about runtime behaviour the wrapper itself doesn't prove. The comment on Charge and BePushed in CMoveMotion speculates about what happens inside the class. Comments like these are a maintenance burden, because anyone touching the convention would need to fix dozens of copies or leave them wrong. The bindings are uniform enough that the code reads clearly on its own.

I considered trimming to one summary per class, or keeping only the comments that flag real hazards. The Single narrowing note on posX is one example, and the write-only callback property on CAvatarModel is another. Even those belong with the types or with the binding conventions as a whole, not scattered through wrapper bodies. Removing the comments outright keeps the files consistent with each other, and it keeps future diffs of these bindings limited to actual code.

The main thing to get right is that only comments go. The Preserve and MonoPInvokeCallback attributes stay, because stripping and ahead-of-time entry points probably still depend on them. Every addMember call has to keep its name, getter, setter and instance flag in the same order. This includes the null-getter registrations for callback, UpdateElement, assetName, aniName and layerName. The createTypeMetatable arguments, the checkType slot numbers, the checkDelegate call for Play, and every return count must be untouched. I also need to watch the setter bodies closely. A careless edit near a removed comment could swallow the checkType line or the pushValue(l,true) before return 1. The same cleanup applies to the other binding files, and each needs the same care.

A test should confirm that scripts see identical behaviour. CAvatarData() should construct an object, uid, avaType, posX and the other fields should round-trip through get and set, and CMoveMotion methods such as setMotionRun should still accept a Vector3, a float and a bool in that order. A bad self or a wrong argument type should still raise a Lua error rather than crash. A plain build that registers every binding should succeed with no change in the member names exposed to Lua.